The host program can only load a scene and read commands. It gives no way to say which battle scenario the battle scene should load, so running a specific mission from the command line is impossible. Users need to pick the scenario by name when starting the host.

Today Main walks the arguments, accepting "--data DIR" to set EngineHost.DataFolder and taking any other plain word as the scene name. Any other double-dash argument prints the usage line and returns 2. The battle scene reads the scenario to load from Settings.SCENARIO_CURRENT_NAME, just as the tests set it before starting FieldMain. Nothing on the command line can set that value.

I'll add a "--scenario NAME" branch that works like "--data": it consumes the next argument and assigns it to Settings.SCENARIO_CURRENT_NAME. It has to come before the catch-all StartsWith("--") check, or that check would reject it. If "--scenario" comes last with no value after it, the `i + 1 < args.Length` guard fails and it falls through to the usage error, which is what I want. The usage comment at the top and the usage message both need updating to mention the new option. A test should check that the option sets the scenario name and that a bare "--scenario" still returns 2.